On a first start, before the localization tables have been downloaded, the loading screen shows raw keys, not text, because nothing has been loaded yet. The screens shown before the download, the loading screen in particular, should show real readable text from the first frame.

Right now the `instance` getter of Localization2 makes an empty object, and texts probably only arrive once the bundle's table is fed in through Seti18n. Until then, a key with no text comes back as the key itself. So on a first run the loading screen's label shows its key. I want the app to carry its own small table in Resources, in the same CSV format, and load it when the instance is first made. That way the usual parsing applies and the bundle's table later takes over. I load it in the getter, not in a separate startup call, so that no early caller can reach an empty instance. If the resource is missing, Resources.Load returns null and I skip it, which leaves the old key fallback as it is.

I still need to add the CSV asset under Resources/Csv/i18n with the loading-screen texts. I also need to check whether Seti18n replaces the table or merges into it, so I know how the bundle's texts combine with these. A test should reset the static `mInstance` through reflection, restart the game without any downloaded tables, and assert that the loading label reads "Loading...".